The EtherCAT mailbox code in JALDERIO.ECAT no longer builds against the current AlnoTo.Direct.EtherCAT library. It assumes MailBox is a namespace with a standalone eMailBox enum. In the library, MailBox is now a type whose nested members include the mailbox protocol type constants. The SoE init-command headers in this file need to compile again and must still carry the SoE mailbox protocol type, so that parameter writes reach the drive the same way they did before.

The file imports AlnoTo.Direct.EtherCAT.MailBox as a namespace. It builds each SoE init-command header, an MBDataHeader with an IDN index, opcode 0x03 and flag 0x40, by setting MailType to (byte)eMailBox.SOE. In the updated library, MailBox is a class that nests MBDataHeader and the MailTypes enum. A plain using directive on it therefore fails, and the old enum name no longer resolves. Other files in the project are moving the same way. They switch to a using static import and use MailTypes.ECT_MBXPROT_SOE, ECT_MBXPROT_COE and ECT_MBXPROT_NOTSUP. I'll follow that convention here so every caller names the protocol the same way.

I could fully qualify each reference instead, as one of the other files does with AlnoTo.Direct.EtherCAT.MailBox.MailTypes. That gets verbose across the four header-building sites, and the using static import keeps MBDataHeader resolving without touching those lines. The other header fields (Service, OpCode, Flag, ListIndex, ExtraFlag) stay as they are.

One thing still needs a look. Readers elsewhere compare initCmdHeader.MailType against (byte)MailTypes.ECT_MBXPROT_SOE to pick out SoE entries. The byte written here has to be that same enum value, or the init commands will silently be treated as non-SoE. A test should build a header through this path and assert that its MailType equals (byte)MailTypes.ECT_MBXPROT_SOE and that its Index matches the IDN number.